Several local variables in the enemy behaviour script ZeroBehavior have names that say nothing about what they hold. The damage component is stored in a variable called `lL` in two places, and the roll calculation uses `lA` and `lB` for the plane's right axis and its horizontal velocity. Anyone reading the roll logic or the death and crash handling has to trace each assignment to work out what these names mean. I want these locals renamed so their purpose is clear from the name, with gameplay behaviour left exactly as it is. The same cleanup is going on in the other scripts.

In ZeroBehavior's setup, the `DammageController` is fetched into `lL` and used to register `noHealthPointNotification` as a dead callback. In the altitude check, when `transform.position.y < 0.0f`, the audio stops and another `lL` holding the same component calls `playCrashExplosionAndDestroyMe`. In the roll calculation, `lA` is the normalized horizontal projection of `transform.right`. `lB` is the raw horizontal velocity from `mRigidBody`. The roll is the negated dot product of the two, times `moveParameters.rollSpeed`, clamped to `maxRollAngle`. The existing comment has to explain `lA` and `lB` in words, which suggests the names carry no meaning.

I'll rename `lL` to `lDammageController` in both places, keeping the project's existing spelling and its `l` prefix for locals. `lA` becomes `lRightAxis` and `lB` becomes `lHorizontalVelocity`. I'm keeping the `l` prefix rather than switching to plain camelCase so the names stay consistent with the rest of the file, such as `lDot` and `lRoll`. I'm not pulling the component lookup into a cached field, because that would change when `GetComponent` runs; this should stay a pure rename.

The roll comment refers to the old names, so I'll rewrite it to match. Its worked example stays the same: a sideways speed of 4 along the right axis with rollSpeed 5 gives -20 degrees before clamping. Every use sits inside a single method scope, so no other code depends on these names. The matching renames in PlayerController, DammageController and GameController are separate and independent. There is no logic change to test. The check is that the project compiles and that roll and crash behaviour are unchanged, including the clamp at `maxRollAngle` and the crash below y = 0.